The item shop picks a katana's sprite from its type and level using bare numbers: types 0, 1 and 2 for fire, water and lightning, and level cutoffs of 5 and 15 for the small, medium and large forms. The same numbers are repeated in the weapon list, the samurai wrapper and the skill effects. Readers have to guess what they mean, and retuning a cutoff means hunting down every copy. The shop should pick from shared, named definitions, with exactly the same sprites for every type and level as today.

Today the shop item fetches the WeaponData for the level and compares wpndata.level against 5 and then 15 to pick a tier. In each tier it switches on katanaType. Type 0 gets the firesword sprite, type 1 the watersword sprite, and type 2 the lightening sprites. In the small tier type 2 gets "katana" instead. WeaponListItem and SamuraiWrapper repeat this same scheme, and SkillEffectController does a near copy. Nothing is broken, but nothing ties these copies together.

I'll point the shop at constants held on WeaponCollisionController, which the other call sites can share. That means KATANATYPE_FIRE, KATANATYPE_WATER and KATANATYPE_LIGHTENING for the types, and KATANA_FIRSTFORM_MAXLEVEL and KATANA_SECONDFORM_MAXLEVEL for the cutoffs. I'm not switching to an enum because katanaType arrives as an int throughout these files. Converting every signature would be a much wider change than renaming numbers. C# switch labels need compile-time constants, so these must be const fields, not static readonly ones. To keep behaviour unchanged, the type constants must equal 0, 1 and 2, and the cutoffs must hold 5 and 15. The odd "katana" sprite for small lightning blades stays as it is. I'm also keeping the existing strict less-than comparisons in the shop and list.

SkillEffectController compares with less-than-or-equal against the same cutoffs. Sharing the constants keeps its boundary where it is, but the mismatch at exactly 5 and 15 still needs a separate look. A test should check that every type gives the same sprite names as before at levels 4, 5, 14 and 15.